With ten partners listed, the partners carousel does not reliably show every partner, and a partner whose tooltip text arrives late can be left without it. The carousel should list all ten partners with their titles, and each tooltip should be attached once its text arrives, even a slow one, so that no partner shows up incomplete.

Each partner needs its own title and tooltip downloads, so ten partners mean twenty downloads on top of the start's own. The per-host connection cap, m_connections_per_host, is currently 10, which probably makes some partner downloads queue behind others. The check that builds the carousel can also run before every download has finished, so the last texts are missed. Raising the cap to 32 covers all partner texts plus the start's downloads. In the partners code, I will count outstanding downloads in a new m_pending_downloads field, so the carousel and tooltips wait for late texts instead of being built once and never updated. While in that code, I will set m_show_thread before the thread starts, compare "yes" case-insensitively, and repair the unclosed area and div tags in the HTML templates.

The test serves an isv.xml with ten active partners of type "all". It delays only the GET for p10's tooltip by 2000 ms, so every download has started but one is still running. It must check that the carousel holds both p1's and p10's titles, and that createTooltip for PartnersButton10 eventually carries p10's tooltip text.